The grid scanner and several other scripts are full of redundant casts. Examples are wrapping a Transform's gameObject in a GameObject cast, adding an "as" after a generic GetComponent, and casting twice around Resources.Load. The noise makes the code harder to read and hides the casts that actually matter. Clean these up across the codebase without changing any behaviour.

In this scanner, the lookups through tBase, obs and collObj all read their gameObject and cast it to GameObject before calling GetComponent. Those look like Transforms given their localScale use, so gameObject already returns a GameObject and the cast does nothing. The same pattern shows up in other files. Generic GetComponent<T>() already returns T, so the trailing "as NGUIControlLabel", "as UIInput" or "as SObjAnimation" adds nothing. The Resources.Load in the sound-effect pool has one (GameObject) cast too many. I want to drop only the casts that are truly identity conversions, and keep the ones that do work. The string-based GetComponent("MeshFilter") returns a Component, so its "as MeshFilter" has to stay. The single (GameObject) on Resources.Load has to stay, and so does the one on Instantiate.

Null handling must not shift. In the generic GetComponent cases, an "as" to the same type passes a null through unchanged, so the later "animation == null", "if(spc)" and "box != null" checks behave as before. The direct cast on gameObject can't fail either. Nothing here is covered by a test beyond compiling. A sensible check is that the project builds cleanly and that grid scanning still gives the same obstacle lists, including m_arSphereObstacleList, for a sample scene. The remaining files with the same pattern still need a look so the cleanup is consistent.